In MainCamera_scr, the counter behind the camera's delayed zoom-in is a private int named just `I`, and nothing in its name says what it counts. Give it a descriptive name so the zoom smoothing logic reads clearly. Camera behaviour must not change.

Right now `I` is a private field. It counts up while OrthoSizeReal is greater than OrthoSizeSupp. Once it passes 80, OrthoSizeReal snaps to OrthoSizeSupp. Whenever OrthoSizeReal is not greater, the counter resets to 0 and the size is set directly. So it is really a frame count for how long the camera has wanted to zoom in. That delay is probably there to stop jitter when the players move back toward each other. ZoomInFrames says exactly that. A one-letter name also clashes visually with the loop variable `i` used nearby in the codebase. A comment alone would only help at the declaration and not at the places it is used.

This is a pure rename. The threshold of 80, the increment, the reset, and both assignments to OrthoSizeReal keep their behaviour. The field is private, so no other script can reference it. I'll check that no serialized data or reflection depends on the old name. The same kind of cleanup is going into other scripts, such as the counters in Audio_scr, so the naming should match those. A test would only need to confirm the zoom still lags for the same number of frames as before.